The parameter-binding loops in the database helper, both the non-query method and `Query<T>`, convert each value to `object` even though it already is one. This makes readers wonder whether it matters. The binding should read plainly, and null must still be written as SQL NULL.

Both helpers take parameters as `(string, object?)` tuples. For each one they call `AddWithValue(n, v as object ?? DBNull.Value)`. Because `v` is already `object?`, the `as object` changes nothing: `v ?? DBNull.Value` has the same type and the same value. A null still turns into `DBNull.Value`, which the comment above the non-query loop promises. So the cast is noise. Analyzers probably flag it as redundant. It also suggests that some conversion matters here, which is wrong.

I'll drop the cast in both places rather than pull the binding into a shared helper. The two loops are one line each, and a shared helper is a bigger change than this cleanup needs. Behaviour stays the same, so no new tests are strictly needed. Still, a quick test that passes null for a nullable column through each method is worth having, to pin down that NULL is stored and that a `Query<T>` filter with a null argument binds without error. Other call sites may carry the same pattern and probably need the same look.